The Profesores import reads the next auto_increment value for the Profesores table from INFORMATION_SCHEMA by table name alone. When the MySQL server hosts several databases that each have a Profesores table, it can get another database's counter. The import should only use the counter of the database it is connected to.

The import sets cmd.CommandText to a query on INFORMATION_SCHEMA.TABLES that filters only on table_name = 'Profesores'. That view lists tables from every schema on the server. With more than one school database on the server, the query returns several rows, and reading a single value probably takes whichever row comes first. The starting ID used for new rows can then belong to another database. The new tests build per-school databases (central_db plus ones made by BaseDatos.Nueva), so this case will actually occur.

Adding table_schema = DATABASE() ties the lookup to the connection's current schema without hardcoding a name, which matters because the database name varies per client. I am applying the same filter to the other copies of this query in the sibling loaders: the Profesores variant with cmd_main, Cursos, and Alumnos. A test should set up two databases that both have Profesores tables with different counters and check that the import assigns IDs from the connected database's counter.